When research needs work that does not divide evenly into a turn's progress, the "Remaining" estimate shown on starting it seems to drop the final, shorter turn. For example, 10 man-hours at 3 a turn should read 4 months and finish after 4 turns. The estimate should match how long the research actually takes.

The remaining-months figure on the research panel is probably worked out by dividing the work left by the progress made each turn, and rounding down. That drops the last turn, which covers only a partial share of the work. With 10 man-hours at 3 a turn, rounding down gives 3, but the research needs a fourth turn to finish. I'll make the figure round up so any leftover counts as a whole month. Exact multiples must still give the plain quotient, with no extra month, and work already finished should show 0. I still need to check that whatever decides completion agrees with the displayed count.

The test sets up the 10-at-3 case on ROCKET_PROPULSION/1. It marks the prerequisite research done, sets the hired engineers' skill to 3 and raises the engineer count twice. It checks that starting the research reports "Remaining: 4 months". Then it ends turns until researchDone is set and checks that this takes exactly 4 turns, so the label and the real duration are tied together.